The test loop that dismisses alerts before tapping DoneButton can only handle two alerts: it taps either the error_button_ok or the button_ok string resource. An alert with any other button label leaves the test stuck or failing. It should dismiss whatever alert comes up.

Right now the retry loop waits up to 30000 ms for either an alert or an enabled Done button. If an alert shows, it checks whether the rendered screen contains "error_button_ok" and picks one of two localized labels through Phone.Res. That ties the test to two known alerts. Any alert whose button text is something else, for example a different confirmation, gets no matching tap. The loop then runs out its three tries without reaching a clean state.

I would rather not grow the list of resource keys. Instead I can read the button straight from the rendered screen. I split Render() into lines, skip to the "== alert ==" marker and take the first line starting with "  button: ", then strip that 10-character prefix to get the label to tap. This assumes the render format puts the alert's buttons after that marker, which probably holds but is worth checking. First() throws if the alert has no button line, which is an acceptable loud failure. A test should pin down that an unfamiliar alert is dismissed and the flow still lands on MainPage or KYCReviewLandingPage.